In the event provider for the simple device's DeviceChange and ActionExecute events, the add and remove methods name their local sink-helper variable exactly like its type, _ISimpleDeviceEvents_SinkHelper. Lines such as the cast inside the removal loop, or the Advise call, read as if they used the type itself, which makes this subscription code hard to follow and easy to misread when changing it. The sensor and keyboard event providers have the same pattern. These methods should use a short, plainly distinct local name, the same one in every provider. Event behaviour must stay exactly the same.

Right now each add method creates an _ISimpleDeviceEvents_SinkHelper, advises it on m_ConnectionPoint, and only then stores the cookie in m_dwCookie and the handler in m_DeviceChangeDelegate or m_ActionExecuteDelegate. It then appends the sink to m_aEventSinkHelpers. Each remove method walks that list, casts each entry to the sink-helper type, and skips sinks whose delegate for this event is null. When a sink's delegate equals the handler, it removes that sink from the list and unadvises its cookie. When count is at most one, it also releases the connection point through Marshal.ReleaseComObject.

The problem is the local name. Every local holding a sink is named _ISimpleDeviceEvents_SinkHelper, the same as the type. C# accepts this because it can tell the type from the variable by context. A reader has a harder time. In the removal loop the declaration, the cast and the member accesses all carry the same identifier. Without stopping to parse each line, it is unclear whether m_DeviceChangeDelegate is read from an instance or looked up on the type. That matters here, because the null check on this event's delegate is what keeps a DeviceChange removal from touching ActionExecute sinks.

I'll rename the local to sinkHelper in all four methods: both adds and both removes. I'm choosing a plain rename over the bigger cleanup the code also suggests. The DeviceChange and ActionExecute paths are nearly identical and could share one helper that takes a delegate selector. That would restructure code whose ordering and counting are subtle. The delegate is assigned only after Advise returns, and count covers the sinks of both events. A rename keeps every statement and its order as they are, so there is nothing new to reason about. The existing comments about that ordering, the one-sink-per-handler rule and the shared count stay with their statements.

The sensor provider and the keyboard provider, which handles KeyDown and KeyUp, use the same shape. They get the same rename to sinkHelper so all the providers read alike. Before renaming, I need to make sure no field or other local called sinkHelper is already in scope in these methods. Otherwise the new name would shadow something or fail to compile. The names cookie, count and i stay untouched.

There are no behavioural edge cases, because nothing in the logic changes. The points I want to keep intact are these. A call arriving between Advise and the delegate assignment still finds a null delegate. A handler added twice is still advised twice and needs two removals. The connection point is still released only under the count <= 1 condition, in the branch where a matching sink is removed.

The existing behaviour is what tests should pin down, so it can be confirmed unchanged after the rename. Adding the same DeviceChange handler twice should need two removals before it stops firing. Removing a DeviceChange handler should leave an ActionExecute subscription with the same delegate identity, if one can be built, still advised. The connection point should be released only when the last sink of either event is removed. Tests along the same lines for the sensor and keyboard providers would cover their matching renames.